The POSLinks payment and batch forms show their error popups through a helper called `SolneZa`. The name says nothing about what the helper does, so readers of these forms can't tell what the calls are. Error reporting should go through a clearly named message-dialog call. Every message, its owner window, and the close-after-error behaviour must stay the same.

This form reports failures with `SolneZa.Show(this, text, "Error")` and then calls `Close()`. The failures are: a missing `DestIP` on the comm setting, a null `pg.PaymentResponse`, a `ProcessTransResultCode.TimeOut` result, any other failing result with its `result.Msg`, and the `resultError` path inside `Invoke`. The helper's name is unclear, which makes these error paths hard to read and hard to search for. The fix is a straight rename of every call site to `MessageDialog.Show`. The arguments stay the same: `this` as owner, the same message strings, and the "Error" caption. Each `Close()` and `Focus()` that follows stays where it is. The call inside `Invoke` stays on the UI thread.

The same pattern appears in several sibling POSLinks forms, including one batch form with a `bg.BatchResponse` message. They all need the identical rename, or the old name lingers. I still need to confirm that a `MessageDialog` type exposing `Show(owner, text, caption)` exists or is introduced with the same behaviour. I should also check that no leftover `SolneZa` references remain elsewhere in the project. A test should check that a missing destination IP shows "Please establish a connection to the device!" with the "Error" caption and then closes the form.